On the attestation page of the beneficiary administrative record, some fields do not keep their edits. After saving, the complementary EDI number, member number, flow routing, host and domain name values are lost or come back unchanged. The other fields on the same page, such as the rights dates, STS routing code and associated service, save correctly. All fields on the page should be saved together, so that a reload shows exactly what the user entered.

In the save routine, most values read from the controls go into benefAModifier: the mutual identification control writes into it by ref, and the rights dates, STS code, associated service and service type do too. Five assignments are different. BDD_CPL_EDI, BDD_ADH_NUM, BDD_ROU_FLX, BDD_IDT_HOT and BDD_NOM_DOM are written onto currentBeneficiaire. Whatever benefAModifier then feeds probably never sees these five values, so they are dropped, or they change the displayed object without being saved. The likely cause is a copy-paste mistake. Nothing suggests that those fields are meant to bypass the modification object.

My fix is to send those five assignments to benefAModifier, the same as their neighbours. I am not going to copy the values onto both objects. If currentBeneficiaire needs refreshing, that should happen from the saved result in the same way as for the other fields, and I still need to check how the rest of the page does it. The comment about clearing the modified state afterwards still holds, because the assignments are plain string copies and throw nothing new. A test should fill each of the five controls, save, reload the beneficiary and check that every value comes back. It should also check that currentBeneficiaire is not changed before the save succeeds, so that a failed save leaves the displayed data alone.